When register values are read back from the chip into the MBI5253 view model while synchronous adjustment (SynAdjustEnable) is on, the three current gains come out wrong. Every channel ends up with the blue value, so R=10, G=20, B=30 reads back as 30, 30, 30. The screen then shows gains the hardware does not have. A later write could push those wrong values back to the chip. Each of RCurrentGain, GCurrentGain and BCurrentGain should show its own register value after a read, whatever the sync setting. The sync setting itself should be kept as it was.

The current read-back path assigns RCurrentGain, GCurrentGain and BCurrentGain one after another through their public setters. The comment already in place says that with SynAdjustEnable on, these three assignments leave every channel at the blue value. So the setters probably copy a changed gain to the other two channels when sync is active. B is assigned last, so its value overwrites R and G. Later in the file, SynAdjustEnable is set only when the group with Index 6 is processed. That means the gains in group 1 are applied under whatever flag was left from before. The flag can be on from an earlier session, and it hits the load exactly when it matters.

My plan is to turn sync off only while the three gains are loaded. I save the backing field synAdjustEnable in a local, set the field to false, assign the three gains, then restore the saved value. I use the field and not the SynAdjustEnable property so that toggling it raises no property-change notification and runs no side effects of the setter. I don't need to reorder groups or move the Index 6 handling. That would not help when groups arrive out of order, and the flag's real value should still come from its own register. The comment near the Index 6 assignment also needs updating, because gains from group 1 are now applied with sync held off and not under the previous flag.

One edge case: if a setter throws partway through, the flag stays false. The gain assignments are casts of register values, so I am accepting that risk rather than adding try/finally. A test should load R=10, G=20, B=30 with sync on and check that the gains read back as 10, 20, 30 and that SynAdjustEnable is still true afterwards. It should also check that with sync off the results match.